This shared utilities module has built up small problems that make it harder to read and maintain. The cached uptime field is misspelled ("CUP" for "CPU"), and the list item variable in the add-in list is named as if it held matters. Office and LEAP registry paths and value names are typed out in full wherever they are used, so they can drift apart. There are also needless conversions and casts. I want the names fixed and these strings defined in one place, with behaviour unchanged: the same registry keys read and written, the same values, and the same list colouring.

Today `mMiscellaneous` caches system uptime in a private field named `sCUPUpTime`, which misspells CPU. The add-in list builder builds each row in a variable called `oMatterListViewItem`, even though the rows are Word and COM add-ins with their trust state, not matters. `FixWordMacroSecurityLevels` builds the Office security key from a full literal "HKEY_CURRENT_USER\\Software\\Microsoft\\Office\\" and writes "VBAWarnings" with `Conversions.ToInteger("1")`. The LEAP temp-path routine uses the literal "HKEY_CURRENT_USER\\Software\\LEAP Legal Software" with a "PROFILE_TEMP_" prefix. `EnumDescription` casts the result of `GetCustomAttributes` to `object[]`, which it already is.

None of this is a bug. The trouble is that the same key paths and value names appear in other files too. The Word macro level is read back through the same Office path and "VBAWarnings". The LEAP key is read for "TempFilePath" during settings setup. A typo in any one copy would silently point at a different key, and reading and writing could come apart without anyone noticing. So I'll add named constants in `mDeclarations` for the current-user Office path, the LEAP path, the profile prefix and the VBAWarnings name. The other files already refer to `mDeclarations` for `FunctionResult`, so that is the natural home. While I'm there, the user-facing strings elsewhere, such as the macro-settings-too-high text, the 64-bit Office note and the "diagnostics cannot be used" prefix, move there as well, along with the local-machine Office path used for the bitness check.

I could instead add a small helper that builds the full Office security key from the application version and type. But the path is put together differently at each site. One takes `Strings.Left(..., 4)` of the version plus the application type, another uses the raw version with a fixed "\\Word\\Security\\", and the bitness check uses the local-machine root with "\\Outlook\\". A helper would either hide those differences or need parameters for each of them. Plain prefix constants keep every call site reading exactly as it does now. I'm also not trying to make those version formats agree, because that would change which key gets read.

The renames are purely local. `sCPUUpTime` is private and only touched inside `CPUUPTime`, so the caching behaves the same: it fills the field only when the trimmed value is empty, and returns it afterwards. `oAddinListViewItem` is a local inside the loop. The gray, red and light-green colouring and the "scroll to last critical item" logic are untouched. In the other files I'll also fix `sLEapAutomationVersion` and `strAddinNAme`, and drop `.ToString()` calls on values that are already strings. Passing the integer 1 directly is equivalent to converting "1". Removing the `object[]` cast is fine because `GetCustomAttributes` returns `object[]`.

The edge case I have to get exactly right is the constant text. The Office prefix must keep its trailing backslash, because the version is appended straight onto it. The LEAP path must have no trailing backslash, matching both the write of the profile value and the read of "TempFilePath". The prefix must stay "PROFILE_TEMP_" followed directly by the profile name. One stray character and the values land under a key that nothing else reads.

A test should pin the constant values to the exact strings the literals hold today. It should check that `FixWordMacroSecurityLevels` writes integer 1 under the version/application Security key. It should check that the Word macro level read uses the same value name. `EnumDescription` should still return the Description attribute for `OfficeBitness.Bit64`. Finally, `CPUUPTime` should return the same cached string on a second call.